Naming the quote key in a keyboard bindings file does not work: looking up "Quote" as a KeyCode throws KeyNotFoundException. The quote and double-quote entries are also swapped, so "\"" gives the apostrophe key. "Quote" should resolve to KeyCode.Quote, and "\"" to KeyCode.DoubleQuote.

The KeyCodeUtil name table stores "Quote" with a capital Q and maps it to KeyCode.DoubleQuote. It maps the literal "\"" to KeyCode.Quote. Every other word entry around it is lowercase, such as "space" and "spacebar". So the lookup probably lowercases its input, which means the capitalised "Quote" entry can never match. That is why the test currently asserts a throw. Even if it matched, it would give the wrong key, because the two quote entries point the wrong way round.

I'll rename the entry to lowercase "quote", point it at KeyCode.Quote, and map "\"" to KeyCode.DoubleQuote. I'm not adding a case-sensitive special case. The rule test should change from expecting a throw to expecting GetKeyCode("Quote") to return KeyCode.Quote. Its other checks stay as they are: "enter" still throws for GetKey, and null still throws NullReferenceException.